An enemy that already detects the player when the scene starts tries to equip its melee or ranged weapon before its weapon lists are filled. The call silently does nothing, which hides the start-up ordering problem. Equipping should only run once weapons exist, so such an NPC has its weapon out and the right stopping distance from the start.

Today EquipMeleeWeapon returns early when AvailableMeleeWeapon is empty. EquipRangedWeapon does the same for AvailableRangedWeapons. The comments explain why: a pre-detected NPC calls these before the lists are filled, and the melee comment adds that InitializeWeapons fills its list and Start calls it again afterwards. So the guard covers an ordering issue instead of fixing it. The first call becomes a no-op, and correctness depends on Start making the second call. If that ever stops happening, the NPC stays unarmed and its NavMeshAgent stoppingDistance is never set to Weapon_Attack_Range, with nothing to show why.

I want to fix the ordering at its source, so that detection cannot trigger equipping before initialisation. Then I can drop both guards and their comments. After that, indexing [0] on an empty list throws, which is better than failing silently. The start-up path in the AI and the InitializeWeapons calls still need a look to confirm that ordering really holds, including for an NPC that is pre-detected. A test should place an NPC that already sees the player at start. It should then check that the first weapon is active, that stoppingDistance equals that weapon's range, and that no exception is raised.